Gold and mana spent or earned in the game don't reliably reach the server's storages. Selling items from the bag, selling a piece of equipment, and hiring a hero such as the priest change the HUD's totals, but the server record can drift away from them. The item and hiring tests hide this by topping up gold on the client before a hire. The HUD's gold and mana should always equal the server's storages after any of these actions, and hiring should be paid from the village's real gold.

Today the item tests check the HUD side well. After selling runes, `role.ResourceManager.Gold` and `Mana` rise by `ItemBagManager.ItemPrice`, and the equipment test checks that the inventory and the hero's `EquipmentIndex` are cleared on the server record. Neither test checks where the money went on the server. The priest test also calls `role.ResourceManager.AddGold(...HireCost)` before `SummonHero`. That grant is probably client-only, so from that point the two sides can no longer agree, and any check against the server would be meaningless.

The fix is to make these resource changes travel to the server's storages, and then to test that directly instead of padding the client. I'll drop the `AddGold` top-up and let the hire draw on the village's own gold. In the army test I'll assert `gold >= priest.HireCost` up front, so that a too-poor starting state fails clearly rather than as a confusing hire failure. The item bag sale, equipment sale and hero hire paths probably each need to push the new totals, or the cost, to the server. I still need to look at how `ResourceManager` and the hero summon manager write resources today.

The tests should compare the HUD with the server for both gold and mana. Selling gives both, and a fix that only covers gold must not pass. That needs a small helper in the test game that reads the server's stored total for gold or mana, usable from both the item and army tests. The check should run after the existing waits on the server record, so that it doesn't race the sync.